The player profile popup lets a clan officer kick the member it shows. Kicking should no longer be offered from the client. The popup should keep only promote and demote, and nothing on the client should send a kick request. The docs should say that clan actions cover promote and demote only, so the description matches what players can actually do.

Right now ClanManager exposes Kick(playerId), which sends Model.Clans.KICK through ClientSession, next to Promote and Demote. DynamicPanelsController.kickPlayer calls it with playerShown.id from the profile popup. Both class summaries list kick among the member actions. I am removing kick outright rather than hiding the button. A method left behind with no caller would still let some other screen send KICK later. I will delete ClanManager.Kick and the kickPlayer handler, and reword both summaries to say "promote and demote" and "promote or demote". A chat message type field is being dropped in the same pass as well.

The popup's button is probably wired to kickPlayer in a scene or prefab. That binding needs a look so a missing-method reference does not remain, and the button itself probably has to go. I should also check whether anything else references Model.Clans.KICK. The path where the player is kicked stays as it is, because the profile no longer naming a clan still gives CLAN_YOU_LEFT. A test should confirm that promote and demote still send DEMOTE_PLAYER and the promote message, and that no client path sends KICK.